The generated property wrappers name their locals inconsistently. The file uses `dispValue` for the disposable cast, and other wrappers use `LEventArgs`, `LStorage` and `VCLResult`. The aim is a uniform, descriptive naming style across the wrappers, so the code reads the same everywhere and is easier to review and maintain, with no change in behaviour.

In `DisplayViewBackground`, the code casts `Storage` and `__VCL_TMP_Storage__` to `System.IDisposable` in two places: during storage flush and in the temporary-storage destroy path. It holds the result in `dispValue`, disposes it if the cast isn't null, and then clears `Storage` or `__VCL_TMP_Storage__`. The name is terse and doesn't match the style I'm moving the other wrappers toward, such as `args`, `storage` and `result`. I'll rename it to `disposable` in both spots and leave the `as` cast, the null check, the `Dispose()` call and the nulling exactly as they are. I won't switch to `?.Dispose()` or restructure anything, because the only goal is naming consistency and any control-flow change would widen the review.

The same rename has already happened in `DisplayViewSize` and the other generated wrappers, so the pattern stays uniform. The rename can't change behaviour, so there's nothing new to pin down in tests. Existing tests should still pass, and the build must compile, which confirms that no stale reference to `dispValue` is left.